When an attacker destroys the rival's only building during an attack, the attack does not end on its own. The player has to press Home and confirm to leave, and only then reaches the result screen. Instead, the attack should finish and show its result automatically once nothing is left to destroy.

Right now the test places one attacker on the rival's road and confirms that it is active in AttackerController. Then it leaves by hand: it taps GameUI/HomeButton and accepts the GeneralConfirmPanel, and only after that does AttackResultPanel appear. The game never detects that the rival's house, the only building there, has been wiped out, so the attack keeps running with nothing left to attack. The fix belongs in the attack flow, in the other files. Once no destructible buildings remain, it should move to AttackResultState by itself. I want to hook this to buildings being destroyed, not to a timeout, so the end comes as soon as the city is cleared.

The test should drop the manual exit. It should wait, with a 60 tick limit, until the state is AttackResultState and AttackResultPanel exists. Then it should check that the user's attacker count is 4, which pins down how many attackers are left once one has been used. After that it taps OK and returns to its own city as it does today. I still need to check that a manual Home exit still reaches the result screen and does not hit the automatic path a second time.